Refreshing the species list or the bot list leaves hidden, orphaned button objects behind under the scroll view's content panel. After several reopenings, the content holds far more children than there are species or bots. Each rebuild should leave exactly one child per shown entry, so stale objects don't pile up.

Today, when SpeciesListSelectScrollView clears its old buttons, it deactivates each button's GameObject and then calls Destroy on the button component alone. BotListScrollView does the same in its setup loop and in RemoveGameObject, and a comment there even says the hidden GameObject stays under contentPanel. The visible result looks right because the leftovers are inactive, but every rebuild adds new children while the old shells remain. I'll destroy the whole GameObject in all three places instead. Keeping the SetActive(false) call is still useful, since Unity's Destroy is deferred to the end of the frame, so the object disappears from view right away. I'll also update the doc comment on RemoveGameObject.

The existing tests only counted active buttons, so they never caught this. For species, the test should open the list, close it through mainMenuBarLeftButton, and open it again, so that one rebuild has happened. It should then assert that contentPanel's child count equals speciesManager.species.Count. For bots, after a removal, the test should assert that contentPanel's count matches BotButtons().Count. Because destruction is deferred, I need to check whether these counts hold within the same frame. They probably rely on the test driver advancing frames.